The handling of an order reply lives in more than one place. The redeem path in this class has its own copy, and the cancel path has another, though that one claims to handle placing an order. Each copy builds the acknowledgement message and checks the error code at the end. Copies like these drift apart. Every order action should report its result the same way the order-entry view already does.

Right now `OnPlaceOrderResponse` in this class casts the response to `OrderAck`. It dispatches onto the UI thread. While the reply isn't finished it calls `MutualFundUtils.BuildOrderAckMsg`, and at the end it calls `CheckForErrCode(Payload, "ORDER")`. The redeem path passes it to `OrderHandler.PlaceMFOrder` after it sets `DpTrans` to CDSL or NSDL from the first DP account number. The cancel code has an `OnCancelOrderResponse` with the same body. The order-entry view held in `MutualFundStores._viewMForderentry` already exposes an `OnPlaceOrderResponse`. I'll point both callbacks at that one and delete the local copies. I won't hoist the handler into a new shared utility, because the view already owns one.

One risk is that `_viewMForderentry` must already exist when the redeem or cancel runs. Otherwise building the delegate throws. I still need to check when that view is created, and the startup ordering of the plugin and its windows is worth a look. I should also confirm that the view's handler matches this body exactly, including the "ORDER" error tag. A test should confirm that redeem and cancel acknowledgements and end-of-reply errors still produce the same messages.